The participant limit and the phone's trace-log level values are written as bare numbers in several places. The member limit of 8 is repeated in meeting creation, in adding users, and in the add-user operation from the phone, even though the comments already call it MAX_MEMBER_COUNT. The "logging off" value (0) and the phone's debug level (5) are also literals. If the limit or level mapping changes, one copy could easily be missed. Each value should be defined once and used everywhere, with no change in behaviour: same limits, same level mapping, same warnings.

Right now the trace-log setup works like this. When `IsSaveTraceLog` is 0, it sets `LogUtil.GuiLogLevel` and `LogUtil.ContainerLogLevel` to the literal 0. Otherwise, if the phone's GUI or container level is 5, it swaps in `DEBUG_LOG_LEVEL_CONV`, and any other level passes through unchanged. The member limit shows up three times as `> 8`. The first is against `ssd.UserList.Length` when a meeting is created. The second is against the current `UserInfoList.Count` plus the new `userList.Count` when users are added. The third is against the current count plus the filtered `tmpUserList.Count` in the `OEP_TYPE_ADD_USER` operation. Over the limit, the code logs "User Max" and ends with a warning result. The comments already name `MAX_MEMBER_COUNT`, but the code doesn't use it, so the two can drift apart.

I'll replace each literal with a named constant: `MAX_MEMBER_COUNT` for 8, `DEBUG_LOG_LEVEL_NONE` for 0 and `DEBUG_LOG_LEVEL` for 5. `DEBUG_LOG_LEVEL_CONV` already sits next to these checks, so the naming fits. One alternative is a general mapping table for log levels. That would go beyond what is needed, because only level 5 gets converted. Another is a helper for the limit check. That doesn't pay off either, since the three checks count different things: the raw request length in one, and current plus incoming in the other two.

I still need to confirm that these three constants exist in this class, and define any that don't. Their values must be exactly 8, 0 and 5, or behaviour changes quietly. `DEBUG_LOG_LEVEL_NONE` has to be type-compatible with the `LogUtil` level properties, and `DEBUG_LOG_LEVEL` with the `traceLogInformation` level fields. I should also search the rest of the file for any other stray 8 or 5 that refers to the same concepts. I'll leave the comparisons as strict greater-than, so exactly 8 members is still allowed. The create check still looks only at length and ignores duplicates, and the add paths still refuse the whole request instead of applying part of it.

Tests should pin down the limit edges. Creating a meeting with 8 users succeeds, and with 9 it gets the warning result and nothing is created. Adding 3 users to 6 existing ones is refused, while adding 2 is accepted. The phone add-user path should behave the same way after filtering. On logging: with `IsSaveTraceLog` at 0, both levels end up at the "none" value. With a phone level of 5, they become `DEBUG_LOG_LEVEL_CONV`. Any other level, such as 3, passes through unchanged.